Applications that use the collection library have nowhere to record usage events today. Callers should be able to ask for the event recorder of a given TrackingManagerID (for example TrackingManagerID.Service) and get the same BITrackingManager back each time. They should be able to send basic and extended events, passing actions and pages by number as (BI_BEHAVIOR)n and (BI_PAGES)n, and receive a BIErrorCode result. Events should go to a per-ID store under the user's local application data. Callers and tests also need a way to point the recorder at another folder.

The file today holds only enumerations and imports. BI_SUBJECTS lists the event subjects, up to ASUSIME_MAIN = 90000. ConfigType numbers the user configuration fields starting at 1. The file already imports ConcurrentDictionary and Sqlite, but nothing in it can record an event. There is no type for an action or a page, no result code, and no object bound to a TrackingManagerID that owns a store. Anything that wants to send an event probably has nothing to call yet.

I will add BI_BEHAVIOR and BI_PAGES as empty enums, because callers pass raw numbers cast to them. I will also add BIErrorCode with Success = 0, FileIoError = 1 and Uninit = 2. The recorder is a sealed BITrackingManager that derives from RecorderStrategyV2. The base class probably provides the send methods and the settable IOStaff. The subclass only has to choose the default location: LocalApplicationData, then "BI", then the ID's enum name. Its constructor stays internal so that only the dispatcher creates recorders.

For handing out recorders I considered building a new BITrackingManager on every call. I rejected that because an IOStaff override made by a caller would be lost on the next lookup. Instead, a RecordDispatcher keeps a ConcurrentDictionary keyed by ID and fills it with GetOrAdd. Under a race the factory may run twice, but only one instance is stored and returned. Constructing a second instance should be harmless, although I still need to check whether RecorderIOStaff touches the disk when it is built. GetTrackingManager is kept as a second name that simply returns the result of GetInstance. I also add a small BIUtilityHelper that produces "D"-format GUID strings, probably for event GUIDs.

Several things have to move together. The test assembly needs InternalsVisibleTo for BusinessIntelligenceCollection.Tests so it can reach these internals. The public dispatcher context probably has to expose GetInstance and GetTrackingManager by delegating to a RecordDispatcher. A sample program that records one basic event and one extended event through that context is also worth adding. One edge case: the folder name comes from id.ToString(), so renaming an enum member would move that ID's store. The store's file path is also built with a Windows separator, which on other systems places BI.bidb beside the folder rather than inside it. The tests have to account for that.

Tests should pin down that GetInstance and GetTrackingManager return the same instance for one ID. They should check that each send method returns BIErrorCode.Success when IOStaff points at a fresh temporary folder. They should confirm that stored rows carry the language and caller versions from the user configuration. Because the context is shared static state, those tests must run in a single collection.